Restoring saved GUI settings breaks in two cases. A date picker or checked list box whose entry is missing from the saved data throws instead of keeping its current value. A checked list box restored from data saved when it had fewer items also fails. Both should restore quietly, so older or partial settings files still load and keep the controls usable.

The date picker restore reads its string with `data.GetData<string>` and passes it straight to `DateTime.Parse`. A missing key gives null, and the parse throws. The checked list box restore calls `value.Split('_')` on the same kind of possibly-null string. Even with a value present, the saved string probably ends with a `_` separator, which is what the serializer seems to write. So the split yields an empty last part. The loop already stops at the shorter of the item count and the part count. But when the list now has more items than were saved, it reaches that empty part, and `Enum.Parse` to `CheckState` fails on it.

I'll guard both paths with a null check so a missing key leaves the control as it is, rather than forcing some default. For the split, I'll pass `StringSplitOptions.RemoveEmptyEntries` so the trailing empty part is dropped. That is simpler than trimming the separator by hand, and the existing min-length bound then does the right thing. The test should save a two-item list with the first item checked and restore it into a three-item list, expecting true, false, false. Restoring from empty data must leave that state unchanged, and a picker restored from empty data must keep its value.